When the loaded toy is dragged toward the mouse pointer, it never settles once it gets close. A full speed step overshoots, so it jitters back and forth around the pointer. It should move toward the pointer and then rest exactly on it.

Right now the toy moves with Rigidbody2D.MovePosition by the unit direction dir / dis, times Time.fixedDeltaTime and m_Speed, whenever dis is not zero. That check only avoids dividing by zero. Near the pointer the fixed step size is still applied, so when the remaining distance is smaller than one step the toy lands on the far side. The next step pulls it back, and it oscillates instead of stopping.

I'll step only while dis is 0.5 or more. Within that range the toy should snap straight onto shootMousePosition, and the code after this block has to handle that. This also keeps the division safe, because dis is never zero when we divide. The threshold only stops overshoot if one step, fixedDeltaTime times m_Speed, is no larger than 0.5, so m_Speed's value probably needs a look. A test should check that the toy ends exactly at the pointer and never passes it.